Several small helpers misbehave. Registering the .spt file association builds an open command that breaks when the program or the opened file sits under a path containing spaces. Trimming trailing characters from an empty text reads and can clear the byte just before the buffer. Adding a leading blank writes one byte past the end of the text, so centring overruns a tightly sized buffer. Values below 1e-15 are meant to be zeroed but come back unchanged. Each should behave as documented and stay inside its buffer.

The open command is written as Appli + " %1", with no quotes. When Windows splits that command, a program path like "/opt/mon dossier/ixroza.exe" is cut at the space, and a document path with spaces arrives as several arguments. I quote both parts and produce "\"Appli\" \"%1\"". A test should read the key back after registering a path with a space and compare the exact string.

ELIM_CAR sets b to strlen - 1 and checks Message[b] before b != 0. For an empty string b is -1, so it reads Message[-1], and if that byte equals Car it clears it and keeps going. Putting b > 0 first means nothing is read when the string is empty, and the first character is still never removed. AJOUT_BLANC_DEBUT starts at strlen + 1, one past the terminator, so the loop writes to strlen + 2. Starting at strlen still moves the NUL and touches one byte less. Since centring probably relies on this, a test should centre text in a buffer filled with known bytes and check that the byte after the new terminator is unchanged. It should also check that the byte before an empty string survives ELIM_BLANC, which probably goes through ELIM_CAR. I also update the comment about the sbyte index limit.

In COHER_FLOAT the small-value branch sets *Float to 0, but the next line overwrites *Float with num times the sign. So the zeroing never takes effect. Setting num to 0 instead lets that final line write zero with the sign restored. The summary comment should mention this rule. The change in another file that clears the old blue bits in CHANGE_BLEU before setting new ones is separate and has its own test.